The music manager's code calls the same kinds of object by different local names. A loaded track item is `bGMItem` in some methods and `value` in others, and a track's data entry is `bGMData`. These mechanical names say nothing about what the variable holds, and they differ from method to method. That makes the loading, playing, stopping, fading and unloading paths harder to read and compare. I want one readable name for a track item and one for its data entry, used the same way in every method. Behaviour must not change at all.

The class keeps three dictionaries. OBgmData maps a track name to a BGMData entry built from a CSV file. OMusic maps a name to a loaded BGMItem, and OMusicFading holds items whose fade is in progress. Almost every static method looks up one of these objects and works on it through a local. Today that local is `bGMItem` in load, stop, the fade-in and fade-out helpers, UnloadBgm and the second pass of the fade update. It is `value` in play, the volume refresh loop and the first pass of the fade update. The data entry is `bGMData` in the CSV reader and in play. The names give no meaning, and `value` looks like a dictionary value or a setter parameter, which makes play especially hard to follow.

I'll use `Music` for every BGMItem local and `Data` for every BGMData local. `Music` matches the OMusic dictionary and the CurMusic field, so the link between the local and where it is stored is clear at a glance. `Data` matches OBgmData. I considered a lower-camel form such as `music`. But the goal here is mainly consistency, and a capitalised name also sets these locals apart from the parameters and other locals around them, such as `name`, `key`, `dat` and `__bgm`. I'll leave `dat` in load as it is, since it is only used once.

This is only a rename, so every use has to change along with its declaration, including inside expressions. Examples are the fade step that reads fadestart, fademaxt and fadedep, the `stop(Music.key, Music.fadeunload, Music.fadeunload, ...)` call, and the assignment chains such as `OMusic[name] = (Music = new BGMItem(...))`. Missing one would fail to compile rather than change behaviour silently, which helps.

I have to check scoping. In the fade update, the foreach over OMusicFading and the later for loop over AFinished will both declare `Music`. They are sibling blocks, not nested ones, so C# allows it. In play, `Music` is declared before the try and `Data` inside it, which is also fine. What still needs a look is whether the class or a base type has a field, property or type named `Music` or `Data`. A local with that name would hide it inside these methods. It would also quietly change what an unqualified reference means if someone later adds one. It is probably fine, but I'll search the project before settling on the names.

Nothing else should need to change. These are method locals, so no callers, signatures or serialised data are affected. The comments refer to behaviour, not to variable names, so they stay as they are.

There's no new behaviour to test. The useful check is that everything compiles and the existing paths still behave the same. Loading an unknown track returns null. Reloading a known track resets its fade to full level. Stopping the looping track clears BGMForLoop. A fade with zero time sets the level at once and never enters OMusicFading. A finished fade to zero with unload set removes the item from both dictionaries. If there are tests around the fade update or play, running them unchanged is the right confirmation. If there are none, a quick manual pass through the playback calls is enough for a change this small.